The legend-box layout code in the 3D view is nearly impossible to follow. The shared layout-info object it fills exposes fields with meaningless short names, so nobody can tell which value is a font, which is a width, which is a flag for "bar series present", and so on. The polar and XY legend renderers read the same kind of object and have the same problem. Give these fields descriptive names everywhere they are used, so the legend layout can be reviewed and maintained. Layout and rendering must stay exactly as they are.

The 3D legend layout pass fills a layout-info object. For surface series it sets a flag saying whether the surface scale is laid out: true only when at least one surface series exists and the surface scale is visible. It then calls taweo.rbllu once per surface series and taweo.rbllv once afterwards. Both take many of this object's fields by value or by ref. Later the pass builds ItemHeight, ColumnWidth and the per-category flags that decide whether a point-line, bar, waterfall, surface-grid or mesh header gets counted. The logic reads fine. What I can't read are the fields, named rbkys, rbkyi, rbkxj, rbkxk, rbkxl, rbkwy, rbkxa, rbkxb, rbkxe, rbkxf, rbkwx, rbkxm, rbkxn, rbkxo, rbkxq, rbkxz, rbkyo, rbkyp, rbkyq and rbkyr. Their meaning only shows up through how they are used, and the existing comments have to keep explaining which opaque field is which.

I name each field from its role at its use sites. The three font arguments become TitleFont, ValueFont and UnitsFont. The flag that gates the scale becomes HasPolygons. The flag passed first to rbllu and to LightningChart.rbjqv becomes HasSeriesTitles. The ref outputs of rbllu become IconWidth, ItemWidth, ContentHeight, Scale, IconHeight and TextWidth, and rbllv's three ref outputs become Origin, ContentOrigin and ItemOrigin. The value paired with Padding in the ItemHeight calculation becomes OffsetY. The per-category booleans that ViewBase.rblpa sets by ref become HasPointSeries, HasBarSeries, HasWaterfallSeries, HasSurfaceSeries and HasMeshModels. TextWidth does double duty: when the scale isn't laid out, it is raised to the line count of the title split on newline. I keep that behavior as is. This is a rename, not a redesign.

I could wrap the fields in properties and leave the short names behind as aliases, but the code rules that out. Many of these values go by ref into rbllu, rbllv and rblpa, and C# can't pass a property by ref. They have to stay fields and be renamed in place. The same holds for the polar renderer, which reads the point-series flag and its own flags for area series, sectors and markers, plus the width and height it passes to rbjkf. It also holds for the XY renderers, which read the series and intensity-item lists and call rbjzc. Those places have to move to the new names in the same step. Otherwise the build breaks.

Some things need care. The XY renderers reach their lists through m_layoutInfo, which probably means the layout info is split into per-view types, with the XY renderers casting to theirs. I need to check that the field declarations, and whatever constructs and resets them, all end up on the right type. The flag HasPointSeries looks shared between the polar and 3D paths, so it probably belongs on a common base. The casts in the XY code must not change how null or empty lists are handled. The existing null and Count checks have to stay exactly as they are.

Beyond this file, I have to update the declaring type or types, any code that initializes or clears these fields, and every other reader the compiler turns up. That includes the helper names in the XY renderers. Several comments in the 3D pass still refer to the old short names (rbkxq, rbkwr, rbkxf, rbkwv, rbkxe). I'll need to look at those so they stay consistent with the new names.

Since no behavior should change, tests should pin down the layout outputs rather than the names. For a 3D chart with a visible surface scale and several surface series, the legend box width, height and scale geometry should come out identical. With the scale hidden, the title-line counting should still give the same height. Under SeriesType categorization, each populated list with a shown series should still add exactly one ItemHeight. Polar and XY legends with empty lists should still draw only their frames.